The PDF writer code gets the text for its fixed tokens through several different helpers. Depending on the file, the same TPdfToken value (FontName, XObjectName, PatternName, ColorSpaceName, ExtGStateName, the header tokens, obj/endobj references) is resolved through PageRange.ConstructType, ChromeContent.Populate, SparkleDelay.ResizeImpl or HttpService.ExtendInfinite. That makes it hard to see that every writer emits the same keys, and hard to change token text in one place. I want every writer to resolve token text through one consistent lookup, with the PDF output unchanged.

In this file each resource-dictionary writer follows the same pattern. It returns early when its collection is empty. Otherwise it writes a key string through AXmlDocument.SafePeekString and opens the dictionary with NullableEnums.NoEndComment. The font, XObject, pattern, color-space and ExtGState writers all get that key string from PageRange.ConstructType. The other writers do the same job for the same tokens through ChromeContent.Populate, SparkleDelay.ResizeImpl or HttpService.ExtendInfinite. The header writer also goes through PageRange.ConstructType. Because the calls are spread across unrelated-looking helpers, it isn't obvious that they all produce the same text. I can't yet be sure they return identical strings for every token.

I'll route every one of these call sites through TPdfTokens.GetString(TPdfToken.X). I'm not picking one of the existing helpers as the winner, because their names say nothing about token lookup, and a single named entry point makes the mapping easy to audit. Everything around each call stays as it is: the early-return conditions (c <= 0, cPatterns + cFunc + cSmasks <= 0, the pattern-only color-space block), the counter threading through MakeArc, and the sort comment. Only the source of the string changes.

Before I switch, I need to confirm that TPdfTokens.GetString returns exactly what each old helper returned for each token, including line endings and format placeholders. The Obj and CallObj tokens are used as string.Format templates with an object number, so their placeholders must match. I also need to check the files not covered here for remaining callers of the old helpers before I decide whether those helpers can go. A good test writes a document with fonts, images, patterns, shadings and ExtGStates in both 1.4 and 1.6 header modes, and compares the bytes against output from before the switch. It should also cover empty resource sets to confirm that no keys are emitted.